In the get-resource item, the item's quality frame can stay blank or show a placeholder. This happens when the quality texture has not been downloaded yet at the time the item is set up. The item icon already refreshes once its download finishes, but the quality background never does, so the reward looks broken until the item is rebuilt. The quality frame should appear as soon as its texture arrives, just as the icon does.

Right now `CommonGetResItem` keeps the icon path in `_CurrIcon` and passes `DownLoadAssetCallback` to both texture loads. When the item is set up from an item id, it loads the quality texture inline from `GameAssetCache.GetQualityPath(itemQua)` and never stores that path. The callback only compares the finished asset name, case-insensitively, against `_CurrIcon`. So when the quality texture finishes downloading, the callback fires, nothing matches, and `QualitySpr` keeps whatever `LoadTexture` returned at first, probably an empty or placeholder texture.

I'll store the quality path in a new `_CurrQuality` field and add a second, independent check in the callback that reloads `QualitySpr` on a match. I'm keeping the same null-or-empty guard and the ToLower comparison on both sides. Matching against the current path, instead of reloading on any callback, means a late callback for an item this widget no longer shows is ignored. The two checks stay separate, with no early return, so nothing stops both from being handled if icon and quality ever resolve to the same name. Other code paths in this class that set `QualitySpr` differently still need a look, because a stale `_CurrQuality` could reload an outdated frame. `BlackMarketItem`, `MinMiracleRewardItem`, `PayActivityItemList` and the skill UIs have the same gap and are being fixed the same way. A test should set up an item whose quality texture is not cached, fire the download callback with that path in different case, and check that `QualitySpr` is reassigned, while an unrelated asset name leaves it alone.